The tests cover map capture and saving but nothing about how the enemy faction starts up. After a restart the faction should put its leader squad on the map, create squads one by one from its unit cards, send scouts to a map location, and put a squad on defence at its base. Its voice lines should mark the game as speaking and then clear once they finish. Monster voices also need coverage, including the case where a line does not play. Without these tests, changes to faction startup or speech can break silently.

The shared scene setup builds a map with a few location spots. Each spot gets an Image, a CircleCollider2D and a Local_Scripts. One is marked as enemy-controlled and one as a free base. The mission script then gets its troop, control and base arrays. The existing tests use this to check capture and the ZP marker. The map has no anomaly and no monster lair, so any faction logic that expects them, or counts monsters in a location, has nothing to work with.

I want a test that drives the enemy faction from a clean save through Restart and a few seconds of frames. The scene first needs more map content. I'll add an Anomaly child with an Anomalies_Scripts that adds some radiation. I'll also add a lair with an Image, a collider and a Monster_Local_Scripts that has one monster prefab and some lair health. I expect these to feed the monster-in-location count, which I want to assert equals 1. That link probably runs through the lair, but I still need to check exactly where MonsterInLocal is set.

In the test, I'll replace the main script's ClassSquadeCreater with four built SquadeUnitInfoScripts cards. Each card gets the shared squad prefab, a short creation time, its index, HP, three warriors and a MasterIndex of 999, so the cards are easy to tell apart from the leader. The enemy gets a defence prefab and locals[1] as its base. I'd rather build the cards inline than add a new fixture, because only this test needs them. After Restart, the leader squad should exist under the name "Suqade_Enemy_Leader 2-1". I'll check that its Core Squade_Warrior has one active warrior and master 0, that MasterArray[0] is 1, and that the faction is active with its creator index at 1.

After three one-second frames, the card timers should have run. The scouts squad should be moving, with its Mover sitting on one of the location positions. I'll check for that with Any rather than pinning one spot, since the target choice may vary. SquadeOnMapNowArray[0] should be 3. A "Def_" veterans squad should be on defence, with the faction counting one defender. NowSquade should have moved on to the second card, with the creator index at 2.

For voices, calling Say_Move_Squade should set SayAny, and after six more seconds it should be clear again. That proves speech ends and does not stay stuck. I'll then make a Monster_Replicator and fill every clip array with a clip set. After one frame, an attack line for index 6 should leave SayAny false, while a move line for index 0 should set it. I'm not yet sure why index 6 stays silent. It could be an index range, a cooldown or a random roll, so I need to read Say_Attack_Monster before fixing that expectation. If a random roll is the reason, I need to confirm it behaves the same on every run.

No other code changes are needed for this. The test only uses existing helpers: WriteSave, Game, Child, Build, Make, Fill, PackPrefab, Clips and Frames.Run with a time step. The assertions use tuples to keep related values together, as the existing tests do.